When a table is mapped with TableAttribute but the insert or delete mode is left out, those operations default to running a stored procedure. Mapped tables without one then fail. The unspecified modes should default to the more forgiving Try behaviour instead.

TableAttribute has a few convenience constructors that chain to the full one. The constructor taking tableName, order and deleteMode fills in the insert mode as SqlOperationMode.ExecuteStoredProc, and its XML comment says so. The constructor taking only tableName and order fills in both delete and insert as ExecuteStoredProc. So any mapping that omits a mode quietly ends up depending on a stored procedure existing. That is too strict a default for tables that were never given one.

I am only changing what these two constructors pass along, to SqlOperationMode.Try, and fixing the summary comment to match. The full constructor stays as it is, and so does any explicit mode a caller passes. I am not adding a new constructor or flag. That keeps every existing attribute usage source-compatible.

What Try actually does at runtime lives in the code that consumes SqlOperationMode, and I still need to check it handles every mapped table sensibly. Any attribute that relied on the old implicit ExecuteStoredProc will now need to name it explicitly. A test should build the attribute through each short constructor, check the resulting insert and delete modes are Try, and confirm an explicit deleteMode is still kept.